A visited buddy's den always opens empty. The player's own den is never kept on the server, so signing an existing account in on another device also starts from an empty den. The den a player saves should be stored on the server together with their level, so buddies can see it. It should be loaded back when a buddy visits or when an existing account signs in.

Today NetworkControl.saveState sends only the state name and the serialized state under "sS". loadState sends only the name under "lS", and the reply's "st" is always the current player's own last save. Nothing in the request can identify another player, and no level goes up with the save, so the server has nothing to show buddies. I am adding a level parameter to saveState, sent as "lvl". I am also adding an optional BVModels.SocialAccount buddy to loadState; when it is set, loadState adds its accountType and socialId as "sAt" and "sId". Defaulting buddy to null keeps existing loadState callers unchanged. Every saveState caller must now pass a level; the periodic network flush will pass PlayerData.instance.level.

On the caller side, DataStateControl needs a step before BindLoadedState that fetches the buddy's den or the account's own den. It should call onDone whether the request succeeds or fails, so the den falls back to an empty state instead of hanging. A reply without "st" should also leave the den empty. A test should check that the saved state and level reach the server, and that a buddy visit shows the buddy's den rather than the visitor's own.